When the player asks for a salto while too high (y at or above 6.5) or already on the ground, the request is refused but the one salto allowed per jump is still used up. So no salto is possible on the way down. A refused salto should not use up the jump's salto.

The caller checks `_isKilled`, `_isAllowJumpSalto` and the various skill-in-progress flags. If they pass, it clears `_isAllowJumpSalto` and then calls `_JumpSalto`. `_JumpSalto` has its own guard: it returns early when `isGrounded` or when the character's y position is at or above 6.5f. The flag is cleared before that guard runs, so a refused salto still uses up the allowance. The fix is to clear `_isAllowJumpSalto` inside `_JumpSalto`, after its guard passes and just before the velocity reset and upward force. That way the allowance only drops when a salto really happens.

I am keeping the 6.5 ceiling and the grounded check as they are. Other code may also call `_JumpSalto`, and it probably relied on the caller clearing the flag. That still needs a look, but moving the clear into `_JumpSalto` covers any caller. The test should jump until y reaches 6.5 or more and try a salto there, expecting `IsSalto` to stay false. Then, once the character has fallen below about 6, a second try should set `IsSalto` true.